The engine settings window does not work. When it opens, its drop-down lists are empty and the controls do not show the stored engine parameters. Editing them changes nothing behind the scenes. The dependent behaviour also does nothing: greying out controls by engine type or start-wait mode, the percentage-to-r/min labels, the rule that keeps at least one start-success criterion checked, and the live speed readout. Closing the window does not save the edits. The window should load its lists and current values on opening, react to edits, and write the values back when the form is re-enabled or closed.

Right now every event handler in Frm_Engine is a plain private Sub with no Handles clause. Nothing connects them to their controls. ComboBox1_SelectedIndexChanged, ComboBox3_SelectedIndexChanged, Timer1_Tick, the CValueChange handlers for EditConfig_1, 4, 6, 7 and 10, and the CheckBox2/CheckBox3 Click handlers are correct code that never runs. The form also has no Load, EnabledChanged or FormClosed handler. ReadValue is never called when the form opens. The combo boxes are never filled, Timer1 never starts, and WriteValue is never called when the form closes. That explains all of the symptoms: empty lists, stale controls, dead dependent logic and lost edits.

The smallest fix that matches how these handlers are already written is to add Handles clauses to the existing subs. Calling AddHandler in the constructor would also work, but it would scatter the wiring away from the handlers. The handlers already have the standard signatures, and the sibling forms are getting the same Handles style. Handles needs the controls to be declared WithEvents, and the custom EditConfig controls need to expose a CValueChange event. Both are probably in the designer part, but that still needs a look. I also add an explicit constructor that calls InitializeComponent, so the controls always exist before Load runs. I need to check that the designer partial does not already declare its own New, because that would not compile.

In Load, order matters. The comment already says it: the combo items must go in before ReadValue, because setting SelectedIndex past the item count throws. So I fill ComboBox1 through ComboBox8 from the ParaSet_ACC4100 text sets through Common_ACC4100.AddComboItem. Then I run Linguister, then ReadValue, and only then set Timer1.Enabled. That way the first tick sees loaded controls. Now that the handlers are wired, ReadValue will also fire ComboBox1 and ComboBox3 SelectedIndexChanged, and that is what I want: CheckBox1 and the two panels end up in the right enabled state straight after loading. The percentage labels depend on load order. If EditConfig_4 gets its value before EditConfig_1, its label is briefly computed from the old base. EditConfig_1's handler then recomputes the labels that depend on it, so the final view is correct.

For EnabledChanged, I only act when the form becomes enabled. ReadValueFlag then decides whether to reload from the tables or push the control values back. I take this to mean the main form disables child forms during communication and sets the flag to say which way the data went; the code that sets the flag still needs a look. FormClosed turns Timer1 off first, so no tick runs against a closing form, and then calls WriteValue. I also add a Byte field named sucessIndex. Whether ReadValue or WriteValue already refer to it needs a check.

The same missing wiring shows up in the sibling forms. There is another Frm_Engine for the ACC4100 namespace, Frm_Compressor gets its Load, EnabledChanged, FormClosed and ReadValue, and Frm_GensState gets its Timer1 handler and fields. I am applying the same pattern to all of them so they behave the same way.

A test should check several things. After Load, each combo holds its items and each control matches its ConfigList slot. Selecting index 0 in ComboBox1 disables CheckBox1 without changing its checked state. ComboBox3 index 0 and index 1 toggle the panels, and other indices leave them alone. Clearing CheckBox2 while CheckBox3 is clear checks CheckBox2 again, and the mirror case works for CheckBox3. With EditConfig_1 at 1500, setting EditConfig_4 to 35 shows 35%(525r/min), and changing EditConfig_1 refreshes the dependent labels. Finally, closing the form stops the timer and writes the edited values back.